The partial declarations of FileSystem do not agree on which async-owner interface the class implements. This file names IAsyncMethodHost and passes an AsyncMethodHandler delegate to AsyncHelper.Start. Other parts of the same class name different interfaces and helpers for the same role. The partial class should declare one interface consistently and pass one delegate type to the one shared helper, so that the class compiles and every async entry point starts work the same way.

In this part of FileSystem, the class declares IAsyncMethodHost. DeleteAsync already calls AsyncHelper.Start<FileSystemTransferStatistics>, but it wraps ExecuteAsyncMethod in an AsyncMethodHandler. Other partial declarations of the same class name IAsyncOperationOwner, or an interface with the unclear name c_D, for the same role. Those parts start work through AsyncOperationHelper.StartAsync or c_B.c_SA, and most of them already build an AsyncMethodInvoker. Partial declarations that disagree on the owner interface, and callers that disagree on the delegate type, leave the async plumbing split across several names that do the same thing.

I am settling on IAsyncInvoker, AsyncMethodInvoker and AsyncHelper.Start, because most of the other call sites already pass AsyncMethodInvoker. Here that means two edits. The base list changes to IAsyncInvoker, and DeleteAsync builds an AsyncMethodInvoker around ExecuteAsyncMethod. The operation code 9 and the argument array stay exactly as they are: baseDirectoryPath, includeBaseDirectory, filesToDelete, deleteEmptyDirectory, options. ExecuteAsyncMethod unpacks that array by position, so any reordering would break the delete branch without warning. ExecuteAsyncMethod also needs to keep a signature that is compatible with AsyncMethodInvoker. I still need to check that.

The other parts of the class need the same treatment. CopyToAsync's owner parameter and its null cast become IAsyncInvoker, and every start call becomes AsyncHelper.Start. The old interfaces, delegate and helpers probably need removing or redirecting once nothing refers to them. A test should start a multi-file DeleteAsync and check that the callback fires with statistics. It should also check that the static CopyToAsync overload with a null owner completes through its callback alone.